Using an item that grants VIP points does not refresh the player's VIP status, and nothing tells them when they reach a new VIP level. After such an item is used, the VIP data should update at once and a new-level notice should appear.

Right now `Use` posts to "item/use", returns false if `Read(answer)` fails, and otherwise reads `cityId` and the boosts. Any VIP data in the answer is never applied, so `CoreBase.Game.User.VipStatusData` stays stale until something else refreshes it. I plan to note `VipStatusData.Id` before the update, apply the answer with `CoreBase.Game.ReadVip`, then call `Read`. If the Id has gone up, I open `VipAccountNewLevelContent` through `PanelManager`. Keeping the check at the item-use call site means only this action triggers the notice. Putting it inside `ReadVip` would raise it for every caller that reads VIP data.

The early exit now happens only when `answer` is null, and `Read`'s return value is no longer checked. I still need to see what else makes `Read` return false. If it reports server errors, that exit has to stay so `Use` does not go on to cast `answer["cityId"]` on a failed answer. Tests should cover three cases: an item that raises the level opens the panel exactly once, points that do not change the level open nothing, and a null answer returns false.